The EDO menu currently says the module is not available in this build, and it should open the EDO connector instead. For that, the signing and workflow code must compile with the rest of the program. Its user-facing warnings call `AppLogs.MessageLog` with a named argument, `showUserMessage`, that probably does not match the logging method's actual parameter name. Those messages must still reach the user exactly as before.

In this file, `AppLogs.MessageLog` is called with `showUserMessage: true` in four places. The first is the message that signing is unavailable for the document's current status, which uses `ELogStatus.Success`. The second is the SignDoc notice that the document XML is empty or incorrect, and the third is the SignDoc notice that data for signd could not be prepared; both of these use `ELogStatus.Warning`. The fourth is the `IncompleteWorkflowMsg` notice, again with `ELogStatus.Success`. Elsewhere, the menu handler passes the same flag positionally as the third argument, and the logging method's parameter is probably named `showMessage`. That would explain why these calls fail once the EDO connector is built into the program again. Instead of constructing `fEDOConnectorMain`, the menu code currently only reports that the module is missing.

I am renaming the named argument at each call site. I am not renaming the parameter in `AppLogs`, because other callers probably depend on the current name and I don't want that change to spread. I am also not switching these calls to a bare positional `true`, because the named form keeps it clear that the flag shows a message to the user. Behaviour should not change: each call keeps the same text, the same status and the value `true`. I still need to search the project for any other `showUserMessage` uses. The checks that matter are that the project builds with the EDO connector included, and that each of these paths still shows its message to the user with the same status as before.